The import overview's WPF view model no longer builds. Its four sorted collection views (import variables, import functions, missing variable models and missing function models) still point their sort properties at model class names that have since been renamed elsewhere in the editor. The code needs to reference the current model types so the project compiles again. Each list should still sort ascending by the same property: variable name, model name, or type name.

The constructor takes the default collection view for each of _ImportVariables, _ImportFunctions, _MissingVariableModels and _MissingFunctionModels and adds an ascending SortDescription. The property name comes from nameof on a model type: Models.ImportVariableModel.VariableName, Models.ImportFunctionModel.ModelName, and TypeName on Models.ImportMissingVariableTypeModel and Models.ImportMissingFunctionTypeModel. Those types have been renamed in the models layer, so the nameof expressions fail to resolve. This is part of a broader clean-up that also swaps the PrinoMex namespaces for SiMon and moves the action history item type. I point each nameof at the current type: ImportVariable, ImportFunctionModelGroup, MissingVariableModel and MissingFunctionModel.

I keep nameof and don't fall back to plain string literals. It still produces the same runtime strings ("VariableName", "ModelName", "TypeName"), so sort behaviour is unchanged, and it keeps compile-time checking for the next rename. The rename only matters if the items in each backing collection really are the new types and expose those properties. A SortDescription naming a property the items lack would not be caught at compile time, so I still need to check what element types the four collections hold. Because these are default views, the sort also applies to any control bound straight to the collections. A test should fill each collection in unsorted order and assert that the view enumerates it ascending by the expected property.